On Mono, several purchase screens are hard to use. Typing into grid cells goes through the grid's key filter, and that filter seems to trip on column lookups. The purchase screen's payment type, due date and totals may sit behind the lines. A credit purchase of the seeded Tea and Coffee items reportedly ends in a DBNull error. The purchase acknowledgement screen reportedly fails on a typed invoice with a TextKeypress error. I want these flows to work the way a user drives them: cells typed key by key, a credit purchase saved with its due amount and date recorded against the distributor, and typed invoices acknowledged. Each flow needs a test that pins it down.

The purchase tests mostly skip the path a user takes through a grid. The reorder test picks its line and then assigns `Line.Cells("Ord_Qty").Value = 6` directly. That never raises a key press on the editing control, so the `Bp_Dgv` key filter never runs. That filter reads column tags through `Columns(Current_Column_Name)`, where the name comes from `Get_Column_Name`. The existing comment says this works because the grid ignores case when looking up column names. On Mono the lookup is probably exact, so the upper-cased name finds nothing and the keystroke errors before it lands. The tests stay green only because they never press a key in a cell.

I want the tests to type the way a user does. That means making the cell current, beginning the edit, and pushing each character through the editing control's `OnKeyPress`. A character lands only if the filter leaves it unhandled, and then the edit ends. Keeping that in the shared Back_Office module lets the stock and production tests use it as well. The filter itself should then read the tag from `Columns(Me.CurrentCell.ColumnIndex)`, guarding against a missing tag. Taking the column by its index avoids depending on how the grid compares names. I considered keeping the direct assignment and only patching the filter, but then nothing would guard the filter against breaking again.

Two flows have no coverage at all. The first is a credit purchase of the seeded items on menu 2001. The test picks the test distributor through its list and enters TEA × 10 and COFFEE × 2 with the file's line helper. It sets the invoice number and amount, turns off both print boxes, confirms the payment shows "Credit", and sets the due date 30 days after the GRN date. After F2 it checks four things: no DBNull message appeared, two detail rows exist for items 1 and 2, `Out_Distributor` holds 104 for the distributor (10 × 8 + 2 × 12), and the latest `Out_Paym_Ref_Dt` equals the due date. Before any typing, it checks that `Pan_Bot` starts at or below `Pan_Fill.Bottom` and ends within the client height. The form's layout probably needs its docking looked at for that to hold.

Cleanup needs care here because items 1 and 2 are seed items, and `Remove_Masters` will not clear what the purchase makes for them. I record the highest `Batch_Code` before the test. In the finally block I delete the batch details and batches above that mark for those two items, plus the purchase details for the test distributor, and only then call `Remove_Masters`. This leaves seeded batches that existed beforehand untouched.

The second flow is purchase acknowledgement on menu 2016. The form's type is not referenced here, so the test opens it as a plain `Form`. It finds `TxtDistName` with `Controls.Find` and reaches the invoice grid through its non-public `_Dgv_Deliv` field. Typing the distributor and pressing Enter should make that grid visible. The test then types today's date, an invoice number and 90 into row 0 through the grid, so the date and amount pass the key filter. After F2 it asserts that no message mentions TextKeypress and that `Tran_PurAck_Dtl` holds 90 for that invoice. The finally block deletes the acknowledgement rows for the distributor.

The reorder test also switches to typing its quantity, keeping its existing assertion of 6 on the order. That is the smallest check that the numeric filter lets digits through on a real key press.